In the Mediciones flow, the tests listed for a lot cannot be opened yet. Tapping a test should remember its sample and open the readings of that test's variables, so an analyst can record measurements for the sample.

Right now EnsayoConVariablesWCFItemViewModel is only an empty subclass of the WCF EnsayoConVariablesWCF data type. That makes it bindable in the tests-by-lot list but gives it no behaviour. The lot item, LoteWCFItemViewModel, is getting a SelectLotCommand that stores Settings.IdLote, sets MainViewModel.MeasurementTestsByLot and navigates on the master. I'll mirror that here with a SelectTestCommand. It stores Idmuestra in Settings.IdMuestra, builds a MeasurementReadingsViewModel from the whole test item so the readings page has its variables, assigns it to MainViewModel.MeasurementReadings, and then navigates to "MeasurementReadingsPage". The view model has to be assigned before navigating so the page binds to a ready instance.

I probably need to check that Settings.IdMuestra exists in Sampler.Helpers and that the page is registered with NavigationService. A test should select the first test of lot 101 and check that MeasurementReadingsPage appears. It should also check that Variables lists pH and temperature with their units, and that saving reports the sample code M-501.